The damage-code calculation classes (DAI, DAJ, DAK, DAL and others) are full of redundant casts. GetImage wraps each resource in a cast to System.Drawing.Image, and every addHandler call casts its classifier instance to IClassifier. This noise makes the handler tables hard to read and review against the classification rules. The code should read cleanly with no casts, while image lookup and handler registration behave exactly as before.

In the DAI calculation, GetImage returns ZustandsDataLoad.Properties.Resources.DAI with an explicit (System.Drawing.Image) cast. The lazy initialization block registers A1 and A2 for code A with Ch2 A, B or C under Dichtheit, and A3 for code Z with an empty Ch2 under Betriebssicherheit. Each of these registrations passes the classifier as (IClassifier) new DAI.Xn(). Both kinds of cast are probably upcasts. The resource property most likely already returns an Image subtype, and the nested classifiers presumably implement IClassifier, since addHandler accepts them that way. So the casts add nothing but clutter. I will confirm the resource property type and the addHandler parameter type before relying on implicit conversion.

I remove only the casts and leave every code list, Ch2 list, third list, FeatureTested value and classifier choice as it is. The comments and the d.Dichtheit and d.Standsicherheit assignments also stay the same. If any classifier did not implement IClassifier, or if addHandler had an overload that the cast was choosing, the build or the overload resolution would expose it. I need to check this, because a silent change of overload would alter behavior. The same cleanup goes into DAJ, DAK, DAL and the other sibling classes for consistency. Existing classification tests should pass unchanged. A useful guard is to check that each code, Ch2 and aspect combination still returns the same class, and that GetImage returns a non-null image.